In the two participant lookup methods, the local holding the participant lookup result is named `dtUser`. That name is misleading twice over. The value is a DataSet, not a DataTable, and it holds a participant row, not a user. A reader skimming the authorization logic can easily think a user record is being checked, when it is really the requested participant. Please give this local a clear, accurate name in both methods. Keep behaviour exactly as it is: the same queries, the same exceptions and messages, the same authorization checks, and the same returned response.

Both methods work the same way. They resolve the operation user and build a `ParticipantsManager` against the read-only connection. Then they load a DataSet into a local called `dtUser`. The first method loads it by id through `GetParticipant(pid)`. The second loads it by criteria through `GetParticipants(0, 0, ...)`. If `Tables[0]` has no rows, each method throws `InvalidOperationException`. Otherwise it either returns early for privileged users or runs `GetAuthorizedParticipants`, and then builds the response from `Tables[0].DefaultView[0]`. The early return in the first method needs `IsAdministrator`. The second accepts `IsAdministrator` or `IsProcessFolderManager`.

The trouble is only the name. The `dt` prefix suggests a DataTable, but the type is DataSet. "User" blurs the participant being looked up with `operationUser`, the identity whose permissions are being checked. In code that sits right next to an authorization decision, that confusion is costly. Someone could read `dtUser` as the caller's own record and misjudge what is being authorized.

I'm choosing `participantData`. It avoids the wrong type prefix and says plainly what the value holds. I considered renaming it `participantSet`, or pulling `Tables[0].DefaultView[0]` into its own row variable, since that expression is repeated several times. Extracting the row would change the structure more than this cleanup calls for, and it would have to sit after the row-count check. So I'll keep it to a pure rename. The second method also reassigns `pid` from the row's `ID_PARTICIPANT` field, using -1 as the default. That stays as it is; only the variable it reads from gets the new name.

On scope: in the first method the local is declared up front and assigned later, next to `authorizedParticipants`. In the second it is declared at the point of assignment. I'll rename the declaration and every use in both methods, keeping each declaration where it is. Since it is a local, nothing outside these methods can depend on it. A project-wide search for `dtUser` is still worth doing to find any other methods in this class that use the same name for a similar lookup, even though I'm only changing these two. The exception messages, "The participant does not exist." and "Unauthorized access to the global participant." among them, stay word for word.

No new behaviour needs testing. Any existing tests should still pass unchanged. They should confirm that a missing participant still throws `InvalidOperationException`. An administrator should still get the response without the authorization check. An unauthorized caller should still get `UnauthorizedAccessException`. In the global lookup by name, the id used for the authorization check should still come from the found row.